The window test that closes the application is flaky. When a save is still running as the close button is clicked, the click is ignored, the form never gets disposed, and the test hangs until it times out. The test should close the application reliably even when a save is in progress.

Right now the test clicks FermerAppli once through C.Sur and then waits with Client.Attendre until both F and mdp are disposed. The close handler does nothing while ExecEnCours is set, meaning a save is under way. If the single click lands during a save, nothing else ever asks the form to close, so the wait never succeeds. I'd rather fix the test than make Fermer queue the request, because ignoring the click mid-save is intended behaviour and should stay that way.

So I move the click into the Attendre predicate. On every poll, if F is not disposed yet, I click again, and I return whether F and mdp are both disposed. The check has to be made again inside the C.Sur callback, because F can be disposed between the outer check and the moment the call runs on the UI thread. A click on a disposed form would throw. The finally block that disposes C when F is still alive stays as it is. I'll add a comment saying why the repeated click is there.